When the app loads location beacons while the server is unreachable, the beacon list stored on the device gets wiped. The cached beacons should survive a failed load, so offline use still has them. The status should still report that the load failed.

Right now LoadLocationBeaconData starts by clearing the cache with a WriteToCache call that runs DeleteAll on MobileLocationBeacon. Only after that does it set CacheStatus to Started and try the GetAsync call. So if the fetch throws because the server can't be reached, the old beacons are already gone and nothing replaces them. I'll move the clear into the try block, after the response comes back and before the results are written. That way an exception from GetAsync skips the delete. The existing catch probably still sets CompletedFailed, but I should check. Doing the delete inside the same WriteToCache order keeps the write path unchanged. A successful response with no results still clears the table, which is probably the right behaviour, since the server says there are none.

The test should load one beacon named "Gate" while the fake server is up and confirm that GetLocationBeaconsFromSQLite returns it. Then it stops the listener and loads again. It should assert that CacheStatus is CompletedFailed and that the single cached beacon is still "Gate".